Under Mono, service calls through Host.Call now and then stall until they time out. The current workaround, a fresh connection for every call, does not fix the cause and costs a new connection each time. Calls should finish promptly over the normal shared binding.

Today Call wraps ServiceHosts.Binding() in a CustomBinding, copies its SendTimeout from a second Binding() call, and turns off KeepAliveEnabled on the HTTP transport. The comment blames Mono's client for leaving an arrived response unread on kept-alive connections. I now think the stalls come from the server side. Each open host under Mono keeps two pool threads waiting for requests, and a call has to wait for a free one. Mono's pool grows slowly, so a request can sit until the call times out. Dropping keep-alive probably only hid this some of the time.

So the fix belongs in ServiceHosts. Before the hosts open, it raises the pool's ceiling and floor, then actually starts threads so the pool is large enough. With that in place, Call can hand ServiceHosts.Binding() straight to the ChannelFactory, keep-alive stays on, and the timeout comes from the binding itself. The CustomBinding and HttpTransportBindingElement imports may become unused, so they still need a look. A test should make many calls in a row and at the same time, across several services on kept-alive connections, and check that each finishes well inside the send timeout.